In the library browser, a category such as "IEC|" produces an unnamed subcategory, shown as Miscellaneous. When the last library in that subcategory is uninstalled, the subcategory disappears. If another library with the same category arrives later, its subcategory does not show up again under IEC. The library should reappear in the tree as it did the first time.

A LibraryCategoryNode turns an empty category name into MISCELLANEOUS for display and keeps that in _stCategory. The parent's _childCategoryNodes dictionary, however, is probably keyed by the raw name it was asked for, which here is "". When the node is removed, the parent calls _childCategoryNodes.Remove with the child's Category. That is the display name, not "", so nothing is removed. The tree node goes away but the dictionary still holds a stale entry under "". The next AddCategory("") probably finds that entry and returns a node that is no longer attached, so the library never shows. I plan to have each node remember the key its parent stores it under, in a new _stCategoryKey set from the raw constructor argument, and remove by that key. I prefer this to turning the display name back into "" during removal. A real category that happens to be named like MISCELLANEOUS would break that reverse mapping. Normal named categories behave the same because key and display name match.

The test builds an IEC category node through reflection. It gives IEC a "Test" subcategory holding one library and an empty subcategory holding another. It removes the second library and checks that IEC has one child. It then calls AddCategory("") again and expects two children, with the returned node at index 1.